On the battle result reward screen, when a reward unit is a duplicate that converts into item 500, the extra item 500 entry shows the wrong quantity. It shows the duplicate count when it should show the conversion amount. The screen should show how many items the player actually receives.

In the reward window, a duplicate unit gets an extra M_REWARD_APPLY placed ahead of it. This happens when GetUnit_Overlap() and GetUnit_OverItemNum() are both above zero. The entry has m_ApplyType set to ITEM and m_ApplyID set to 500. Its m_ApplyNum, however, is filled from GetUnit_Overlap(), which is the overlap measure, not the number of items granted. The gate already checks GetUnit_OverItemNum() as the "conversion amount", so that is the value the entry should carry. The fix is to assign GetUnit_OverItemNum() to m_ApplyNum and to correct the comment that names the wrong source.

The condition, the shared m_Clone and m_BindData, and the insertion order stay as they are. Only the quantity changes. Whatever renders m_ApplyNum for item 500 probably needs no change, though I should check that it doesn't divide or scale the value again. A test should give a reward with overlap and over-item-num set to different positive values. It should then assert that the item 500 entry's m_ApplyNum equals the over-item-num. It should also confirm that no such entry appears when either value is zero.